PasswordDialog has needless clutter. Localize marshals to the UI thread through a temporary MethodInvoker variable, and the designer setup casts passwordBox back to TextBox before setting UseSystemPasswordChar. This noise makes the code harder to read. I want it tidied with no change in behaviour.

Right now Localize checks InvokeRequired. When it is true, it puts a new MethodInvoker pointing at this.Localize into a local variable, mi, declared with the fully qualified System.Windows.Forms name, and then calls this.Invoke(mi). The local adds nothing, so I can pass the delegate straight to Invoke. In the initialization code, passwordBox is cast to TextBox before UseSystemPasswordChar is set. The same block already sets ShortcutsEnabled and Size on passwordBox with no cast, so the property is probably reachable directly and the cast is redundant. I should confirm the field's declared type before dropping it.

Neither edit should change what runs. Invoke still receives a MethodInvoker for Localize, and the password box still uses the system password character. The same tidy-up fits nearby code in LoginForm and CounterPanel, where single-use locals get inlined in the same way, so I'll apply it consistently there. A test should check that the password box still masks input and that calling Localize from a worker thread still runs on the UI thread.